The e-invoicing helpers (common functions, modification history, QR check) have moved to a different namespace. The test suite still points at the old location, so it probably no longer builds. It needs to follow the move so the QR-code assertion keeps checking the same value.

In FenlaZaPruebas, the test clicks btnFactura_Click and then the first grid cell. It asserts that TextBox1 turns Yellow and holds "TBAI-1-" followed by the CRC8 of "TBAI-1-". That expected text comes from FacturacionElectronicaPV.ComprobacionQR.CRC8.calculate. The helper classes have moved to FacturacionElectronicaPeru, and the production callers are being repointed the same way: FuncionesComunes, FuncionesHistorialModificacioes, ModificacionFacturaPV_R and the Imports lines. The old test reference probably no longer resolves.

The fix is to repoint only the CRC8 call to FacturacionElectronicaPeru.ComprobacionQR. I'm not adding an alias or keeping a forwarding type under the old name. The callers show that ConexionNet stays in FacturacionElectronicaPV, so the old namespace still exists. Repointing only the moved classes keeps the split clear. The test should still pin the same behaviour: the yellow highlight and the exact "TBAI-1-" plus checksum text. I should check that the relocated CRC8 computes the same value as before. I should also look for any remaining FacturacionElectronicaPV references to moved classes elsewhere in the project.